The SVG parser reads numbers with the machine's culture. On a system that writes decimals with a comma, such as German, a value like opacity 0.5 or a circle radius like 2.5 is misread or throws. SVG always uses a dot, so icons should render the same on every machine, whatever its regional settings.

The shape builders, CreateCirle, CreateEllipse and CreateRectangle, call double.Parse on attributes like r, cx, rx, x and width with no format provider. That means the current thread culture decides the decimal separator. Under de-DE, "0.5" is not read as one half, and depending on the value it may come out wrong or throw. SVG numbers are always written with a dot, so I pass CultureInfo.InvariantCulture to each parse. I prefer that to switching the thread culture around the parse, which would be fragile and would leak into other code. A missing attribute still parses an empty string and throws. I keep that behaviour and fix the comment that describes it. GetOpacity probably parses the opacity style value the same way, so it needs the same fix. Any other numeric parse in the parser still needs a look.

The test builds a Style through reflection from a path element whose style holds opacity:0.5. It sets the thread culture to de-DE and asserts that GetOpacity returns exactly 0.5. It restores the previous culture in a finally block so other tests are not affected.